The measurement view's tab switching no longer follows the measurement status. Since the device model's status values changed, starting a run should again jump to tab 2 when the selected control is not shown, and a finished run should return to tab 0.

This override of OnMeasureStatusChanged calls the base first. It then compares the status against DadexModels.Model.Status.Active, which switches to tab 2 when the selected control is not shown. It also compares against Status.Executed, which resets SelectedIndex to 0 through DispatcherHelper.CheckBeginInvokeOnUI. The rest of the code base now uses Status.Starting for a running measurement and Status.Stopped for a finished one. The base class documents Stopped as "the run has finished", and the header and marker logic use the same values. So Active and Executed probably no longer match what the model reports, and this override would never react.

I map Active to Starting and Executed to Stopped rather than adding a translation layer. That keeps this view model aligned with the base class, which does its finished-run follow-up on Stopped. The inner check on the selected control and the dispatching stay as they are. Any other overrides or callers that still use the old names need a look.

A test should pin down three cases. Starting with the control hidden selects tab 2. Stopped selects tab 0. Any other status leaves SelectedIndex untouched.